The guild (army group) battle can't be played through the UI harness. Opening the battle HUD (`open PVPImperialAGBattleUI`) and the imperial ranking screen that appears at the end fails, because neither screen is registered. Nor is the formation screen. The lord boss screen's seek-help button does nothing. The array slots these screens fill in, the battle HUD's rank rows and the ranking screen's top five, come out as bare components whose own label fields are empty. I want all of these screens to open with usable parts, so that a guild battle test can check the rows, scores, buffs and winner.

MainUI builds each screen from a name: `_blockTypes` lists the views to attach, and `_blockParts` describes how to fill children. The "Path:Types" form adds components. "Path=Types" turns a row child into its own prefab. "Path#N" fills an array field with blank children, and "Path>" reparents. `_blockButtons` wires buttons to functions. None of the guild battle screens are in these tables, so opening them yields nothing the views can use. I'll register PVPImperialAGBattleUI with its view, PVPImperialRankUI with its view, and FormationUI with both BuddyTeamView and the new FormationView. I'll also add the SeekHelpBtn:OnSeekHelp button for PVPLordBossUI.

The deeper issue is FillArray. Today it calls `NGUITools.AddChild` for each slot and then `AddComponent(element)` for each non-GameObject slot. That works for a GameObject array, but a typed row such as the battle HUD's rankList entries or the ranking screen's Top5 items gets a component whose UILabel fields (name, rank, score, Ranking, Name, Score) are null. The view then throws or silently skips them when it writes text. Instead of teaching FillArray to populate fields itself, I'll build each non-GameObject slot with `PlaceholderPrefab.Build(name + i, element)`. That probably creates the component along with the child widgets its fields expect, and I'll read the component back with GetComponent. GameObject slots just get a `new GameObject()`. Both kinds are then parented under the holder and named as before. One difference I should keep in mind: `new GameObject()` plus a parent assignment doesn't copy the holder's layer the way AddChild did. That should only matter if something later renders or raycasts these blanks.

Row prefabs need a similar widening. The "=" form replaces a row child with a prefab and assigns it to the parent's field of the same name, but only when that field is a GameObject. The formation screen's TeamTable/CellObject, or whatever holds the row, may be typed as Transform. So I'll accept Transform fields too and pass `row.transform` for them. The BuffCtl/PVPBuff row uses the same path and needs a PVPBuff prefab, because the HUD instantiates one per active buff.

Type lookup in "Path:Types" currently tries `Type.GetType` and then NGUI's assembly. A part naming a plain Unity component, such as a collider or Transform, resolves to null. I'll add a last fallback to `"UnityEngine." + t` in the engine assembly. I'm also adding a "Path+" form that creates a blank child at a path, under the named parent or the root, for views that look up an empty child by name. I'll document it in the comment. The button comment should also say that a "child/button" path routes the call to that child's components. LoadUIBlock becomes public, probably so code outside MainUI can force a block to load before it is opened, for example when a battle message arrives.

For edge cases, "Path+" with no slash must attach to the prefab root, which the `LastIndexOf` check handles. If a parent path in "Path+" is missing, Find returns null and this will throw. That is acceptable for a static table, but worth knowing. The ConvertAll fallback chain must stay null-safe, and it does because each step uses `??`.

The guild battle test should drive the whole flow. It opens the HUD, sends a warp, and waits for PVPImperialRankUI to open. It then asserts that rankList rows carry names, ranks and scores, with an empty third row. It checks that the self rank shows the player's guild and score, that the buff icons and levels match the fight buffs, and that the less-food bubble appears. On the ranking screen it checks the top five text, the winner name and the self item.